In free collage (自由拼图), picking one of the first six built-in backgrounds breaks. Those items carry only a sequence number, not a file, so no background image appears and the saved collage is wrong. Each built-in background should display and save the same way its list thumbnail looks.

Right now freebackplistbox_SelectionChanged always sends item.OriginalData through MaterialImage, as if it were a file path. For the first six built-in backgrounds, OriginalData holds only an index with no file behind it, so the load can't produce the picture. Later entries such as 1.jpg are real files and work. The simplest dependable signal is whether OriginalData has a file extension. With no extension, I use item.Thumbnail, the image already shown in the list. I don't want to special-case index ranges or add a lookup table, because the extension check follows what the data actually holds. Using the thumbnail probably gives lower resolution. That is acceptable, since it is the only source these items have.

In the UI test I pick list index 3 (s4), save at 640×896, and check that a corner pixel is near pale yellow 0xF0ECC8. Then I go back and run the existing file-backed pink check, so both paths are covered in one run.